The item handling script is hard to read and maintain because several locals have throwaway names: single letters, repeated letters, "tmp" prefixes, and a rectangle variable named exactly like its own type. Some screen-position arithmetic also carries casts that add nothing. Anyone reading the drag rotation, the selected-item label, the targeted-item hotkey menu or the throw coroutine has to work out what each variable means. Please give these locals descriptive names, drop the redundant casts, and keep the nearby comments consistent with the new names. Gameplay and GUI behaviour must stay exactly as they are now.

This is a readability pass over the item handler. Four areas carry opaque local names. In the drag update, `AA` is the flattened vector from the item to the arrow and `rrr` is the look rotation built from it. In the selected-item label and the targeted-item menu, the GUILayout area is declared as `Rect Rect`. The menu also counts usable properties with `nmr` to choose an Interact hotkey. The throw coroutine caches the selected item in `tmpItem` and saves its original layer in `TmpLayer`. None of these is wrong, but every name makes the reader reconstruct its purpose.

I want names that say what each value is for. `toArrow` and `faceArrow` describe the direction and the rotation that turns the item toward the dragger. The two rectangles have different jobs, so they get different names, `labelRect` and `menuRect`, and neither reuses the `Rect` type name. A variable named after its type compiles, but it makes `new Rect(...)` beside `BeginArea(Rect)` confusing to read. `hotkeySlot` fits what the counter does: it maps the nth usable property to Interact1 through Interact5 and is incremented only for usable entries. `thrownItem` and `previousLayer` fit the coroutine, where the item is cached before `Player.Get.SelectedItem` is cleared and the layer is restored after the 0.25 s wait.

Inside the rectangle constructors, `dotpoint` is a Vector2, so `dotpoint.x` and `dotpoint.y` are already floats. The `(float)` casts and the extra parentheses around `dotpoint.y` do nothing, and removing them leaves the arithmetic the same: x plus 15 or minus 375, and `Screen.height - dotpoint.y - 35`. I am not taking this further into layout changes or extracting helpers. A rename-only change is easy to review and carries no behavioural risk. Restructuring the hotkey if-chain into a lookup, for example, could be done later but would mix two kinds of change.

The comments have to follow the names. The one explaining that the too-far message depends on the hotkey slot currently refers to `nmr`, and the one about restoring the layer refers to `TmpLayer`. Both should name the new identifiers, or they will point at variables that no longer exist. All of these are method locals, so nothing outside the method can depend on them. The `Rect` variables live in separate scopes, so giving them different names causes no collision. I still want a quick search of the file for any leftover `nmr`, `tmpItem` or `TmpLayer` in comments or code, to make sure none survives.

Conditions and values must stay exactly as they are: the `== null` checks, the `thrownItem && thrownItem.collider` guard, the Slerp factor of 7, the Lerp factor of 5, the 2-second suppression of the menu, and the 0.25 s wait before the layer is restored. Each rename has to land on every use within its scope. A missed one would either fail to compile or, if the old name resolved to something else, change behaviour silently. Compiling without errors is the first check.

Since nothing should change at runtime, testing means confirming equivalence. Dragging an item should still rotate it only around the vertical axis toward the arrow. The selected-item label and the targeted-item menu should appear at the same screen offsets. The first five usable properties should still map to Interact1–Interact5, with later ones getting an empty key. A thrown item should still go onto ThrowLayer, launch with `DrawThrowArc.startingVelocity`, and return to its original layer after the wait.